View controllers that show the company logo and about image cast the values from GlobalConfig to Texture2D by hand. When a value is not a Texture2D, the cast quietly gives null and the sprite build fails later. The config should hand back usable textures directly, so callers need no casts.

Right now this view controller reads GlobalConfig.Instance.CompanyLogo and AboutImage with "as Texture2D" and passes the result straight to Sprite.Create, using its width and height. If the stored asset is some other Texture type, "as" yields null and the failure only shows up at the width access, before Sprite.Create is called, far from the real cause. The cast is also repeated in another view controller with the same logo and background code. I plan to have GlobalConfig expose these properties already typed as Texture2D. A mismatch then surfaces where the asset is assigned, and every call site can drop its cast.

This means the config properties need changing, probably along with any serialized assets that reference them, and both view controllers lose the cast. Alongside this, the CreateView calls drop their explicit generic argument and let the compiler infer it. A test should check that the logo and background sprites still build at the texture's full size.